When the boss fires its charged missile, it uses the wrong burst behaviour. It should burst with the standard mob explosion. Separately, when the boss dies the level never finishes. The results screen should appear once the death sequence is over, so the player can move on.

The charge attack ends by calling SpawnMissile at ShotPoint with the tag "pattern:1", so the missile does not burst with mob_explode, which is what it is meant to do. The fix there is only to change the tag to "explode". The death handler cdj clears the queued events with se.Clear. It then schedules, at t/70, the removal of the hands and weak point and the spawning of the next entity. Nothing afterwards ends the level, so the player is left sitting on the arena.

I am adding one more alarm at t/60 that calls Global.TestEnt.Proxy(1) to bring up the results. That puts it after the t/70 step, so the cut-in starts before the level closes. I schedule it in cdj instead of hooking the PREMURKY cut-in, because cdj already owns the death timing and se.Clear would wipe anything queued on se. I am also updating the doc comment to match. A test should check that results fire exactly once, at t/60 and not before t/70, and that the missile explodes with mob_explode.